The tutorial's AI players can take or disturb goods that the tutorial's own checks count on. Those checks look at the goods of cities 4 and 6 as well as the plan's towns. The AI must leave all of these alone so the scripted tutorial stays completable.

AIPlayerTutorial plays like AIPlayer01 but leaves TutorialManager's plan to the human. It does this by avoiding the towns in planTowns and the hexes in planHexes. Today planTowns holds 0, 2, 3, 5 and 10, which are the towns the human links in turns 1 and 2. The tutorial's checks also count the goods of cities 4 and 6. Because those cities are not in the list, the AI is free to move goods out of them, and a later check can then fail even though the human followed the plan. The smallest fix is to add 4 and 6 to planTowns, keeping the list sorted, and to extend the comment to say why they are there. I won't add special cases elsewhere in the AI.

How planTowns is consumed, for example whether it blocks only goods moved from a town or also delivery into it, still needs a look to be sure this covers what the checks count. The new TutorialTests drives the AI move by move with AIPlayground.playMove and untilHuman. It should show that the human's scripted deliveries and the checks succeed through both turns.